The comments above the extra enum names in the model code point to "callers in 005/006" and "005/006/008". Those labels mean nothing to someone reading the code. The comments should say plainly what the names are for, and they should keep the same wording in every file.

Several enums in this file have a block of extra members after their real ones. Some are aliases for an existing member, such as Succeed = Success. Others take unused values, like 0xF001 onward or Inch = 32 and up. Each block opens with a comment that credits it to "callers in 005/006", and the unit block says "005/006/008". Those numbers are labels that don't explain anything. The fix is to reword the comments to "Names callers use". For the unit block, the new wording is "Names callers use, with unused values" followed by the MetricUnitExtension note.

No code changes, only comment text. The other enum files and the ProductId and UnitType comments carry the same phrasing, so they change together. That includes "The names 006 gives the units", which becomes the Modbus masters. Afterwards I should search the project for any remaining "005" or "006" labels. A build is enough to confirm the values stay identical.